The battle scene we build for tests is too thin for BattleController to run a real fight. Every ship slot gets only one group prefab of three cells. Cells have no model animation, no hit box and no gun. Defence groups come one per slot and are alive from the start. The incoming sound has no clip, and the dark overlay's colour is never set. As a result lasers never fire, and targeting choices do not change the outcome. The scene should offer 1-, 2- and 3-cell groups per slot, with working guns, so the battle tests can check shots and kills.

Right now MakePrefabs builds exactly one prefab per ship slot. It is named from ShipNames with a hard "1" suffix ("Cruiser1", "Destroyer1") and always gets CellsPerGroup cells. The defence slots get one Turret each, and shipPrefabs maps a slot to a single GameObject. BattleController picks a group per slot from prefForType, and probably by the number of cells the server sends. With a single entry it can never pick a smaller group. Each Cell is only an empty object holding a "sample" MeshRenderer, with no collider, no gun script and no warp animation. Nothing fires, nothing gets struck, and the fight report doesn't depend on which target the player chose.

I'll make ShipNames hold base names and build "Name" + cells for cells from 1 to CellsPerGroup. shipPrefabs becomes a Dictionary<int, GameObject[]>, and the slot fills prefForType with AddRange. I'm moving the per-group body into its own ShipGroup(slot, type, cells) helper, since it now runs three times per slot. Keeping index cells−1 lets prefForType[n] mean a group of n+1 cells. That ordering matters if the controller indexes by count. The Bomber1 name that boomAndSlow aims at survives, because the 1-cell bomber is still called Bomber1. The test now taps Cruiser2 for the two-cell cruisers, which fits the new naming.

Cell needs the type so it can attach the gun the way each gun script looks it up. Every cell gets a small BoxCollider for shots to hit. Fighters get a disabled "beam" ParticleSystem wired into ShotForFighters. gaussCannon gets a LineRenderer, a shotGaussGun, and popal, spark and two gun children. plasmaTurret gets ShotPlasmaGun with an "edge" particle and two guns. Everything else except rocketLauncher gets a LineRenderer and shotScript with a popal; rocketLauncher keeps its own rocket path. Ship samples get a "warp" clip as the default, with playAutomatically off, because BattleController.warp plays it. Fighter samples also get flyAndShoot.

Turrets become three per defence slot, named type.Name + cells. They are created with alive = false so only the picked one acts. The super cannon used to hang off the turret built for slot 21. Now I take prefForType[0] after the loop, under an i == 21 check. That still gives a plasma group, because slot 21 is a turret slot and has no ship prefabs, so element 0 is the 1-cell turret. I should check that boomAndSlow is fine with the 1-cell turret as its cannon. Another check is whether alive = false on it interferes with the charge effect. Since LoadEffect is parented to it, I probably keep superCannon's gameObject as is.

A few loose ends in the same scene also need closing. The SoundIncoming object gets its "incoming" clip. The Dark GUITexture starts fully transparent, because the screen dump now prints opacity, and an unset colour would read as a covering picture. I'm also adding a SphereShield with a BoxCollider, a MeshRenderer and the shield script. It sits at z −10 like the defeat positions, scaled 80×10×10, so enemy shots have something to strike on the player's side.

The battle test should pin down that both lasers play, laser1/2 and laser3/4. It should also check that aiming the cruisers at Bomber1 instead of Destroyer1 changes the destroyer kill count sk7, while the ship12 icon is still reported. That proves the targeting reaches the outcome. The existing assertions on the result, sk1 and sl1, and the return to the Adapter scene must still hold.